Saving always reports success, even when writing the main save file throws and the data never reaches disk. Callers should be told when the primary save fails, so the game can react rather than assume the player's progress was stored.

Right now the save method serialises the data with GetAsByteArray, encrypts it with EncryptData, and writes it to GetSavePath inside a try block. Any exception there is caught and only logged with Util.DebugLog. Then the backup write runs in its own try/catch, and the method ends with a hard-coded return true. So a failed primary write is reported as success. I'll track the outcome in a local flag that starts true and is cleared in the primary catch, and return that flag.

The backup step should still run even if the primary write fails, because it may keep a usable copy. A backup failure alone does not change the result, since the primary file is the one that matters. Callers that ignore the return value behave exactly as before. Callers that check it probably need a look so a false result gets handled. A test should force the primary write to fail and expect false, and a normal save should still return true.